The catalogue code has accumulated needless locals that make it harder to read. DeserializeTreeView copies katalog into a local first, and it builds a TreeNode that is never used. The SortedList check first stores the tag's type in a variable. The dialog helper also keeps a second alias for the dialog. The goal is to tidy these spots while keeping behaviour exactly the same.

In DeserializeTreeView, katalog is copied into xmlFile, and that copy is used only for the null check and the XmlTextReader constructor. I can use katalog directly in both places. The outerNode TreeNode is built and never added to the tree or read again, and its own comment says so. Dropping it changes nothing, since the loop relies only on prevNode to track the open parent. In the attribute getter, the System.Type local is read once for the "SortedList" name comparison, so I can inline node.Tag.GetType().Name. The null guards on node and node.Tag stay in front of it, so it is still safe to call.

I keep the type-name comparison rather than switching to an `is SortedList` test. That switch would change which objects pass the check, and this is meant to be a pure cleanup. In the companion dialog file, the same kind of tidy-up drops the demokatalog alias and the TreeNodeCollection local. mDialog is still assigned in the using statement's header there. Tests should confirm that a null katalog still returns early and that parsing builds the same tree. getAttributes should still return null for nodes whose tag is not a SortedList.